When signing a PDF fails partway through, for example because the signature image is missing, the output file stays open and locked. A retry or cleanup of that path then fails. The store, reader and output stream should all be released whether signing succeeds or fails.

Right now the X509Store, the PdfReader for path1 and the FileStream created on path2 with FileMode.Create are plain locals. If anything throws after the FileStream is opened, such as a bad image path, nothing closes it. The handle stays open until finalization, so the half-written output file remains locked. The store is opened and never disposed either. The fix is to declare all three as using locals so they are disposed when their scope exits, including through an exception.

I'm choosing using declarations over wrapping each object in a nested using block. That way the indentation and the rest of the method stay as they are. The PdfStamper is left as it is, and I still need to check how its close interacts with disposing the stream underneath it. The test should pin down the failure case: signing with a missing image path must not return "Sucesso", and afterwards the output path must open with FileShare.None, which proves the handle was released.